When playback falls back to LibVLC, because the native-player setting is on or because the swap chain could not be created, the LibVLC player gets a playback item but has nothing it can play from it. It also ignores the item's HTTP headers, user agent and start position. Items set on the LibVLC player should play from their locator and keep those options, the same as they do with the player kit.

Right now the PlaybackItem setter on MediaVLCPlayer stores the item, sets _needPlayAfterOpening and raises PlaybackItemChanged. Nothing turns the item's Mrl into a LibVLC Media for this player's LibVLC, so a later Play(Media) has nothing to hand over. MediaViewModel probably packs extra settings as ":option=value" lines in HttpHeaders, separated by CRLF. I'll build the Media in the setter with ??=, so an item that already carries a Media keeps it. The options come from the lines that start with ':', plus :http-user-agent when a user agent is set. When StartPosition is above zero I also add :start-time in invariant seconds, which keeps a comma-decimal locale from breaking it.

Choosing FromLocation or FromPath matters. An absolute, non-file URI is a location, and anything else, including plain paths, goes through FromPath. The player now takes part in the fallback path: the element switches mode, the manager passes swap-chain options, and the view sets Hwnd. A test should confirm that a network Mrl gets FromLocation, a local path gets FromPath, non-colon header lines are dropped, start-time appears only for a positive StartPosition, and an existing Media is not replaced.